In calc_stat 3 mode the beam and column work files (c:\temp\beam0.wrk and c:\temp\col0.wrk) are wiped before use. Previously saved records are lost and the record count is always computed from an empty file. The bearing-wall entry also opens the wrong form. Existing work files should be kept and counted, and that entry should open the wall form.

In the calc_stat = 3 branch, RunBeamWRC and RunColWRC delete FilWrk if it exists, then open it with FileOpen in Binary mode and set counter to (FileLen(FilWrk) + 10) \ datsize. Because of the delete, that length is always of a fresh file, so the count never reflects stored records and earlier work is destroyed. Binary-mode FileOpen creates the file when it is missing, so I can simply drop the delete rather than add an existence check. A missing file still works: it opens empty and the count comes from the formula on a zero length.

RunColWRC also builds a frmColWRC, while import_job 1 is the bearing wall. It should use frmWallRC instead. I still need to confirm that frmWallRC provides ext_def and import_data the way this routine calls them.

A test should pin down that an existing work file survives calc_stat 3 and that counter matches its record count. It should also check that the wall path opens the wall form.